The wall-hole editing panel in the 2D drawing view shows wrong numbers. The "up" distance, meaning the gap between the top of the hole and the top of the wall, comes out too large whenever the hole sits above the floor. The bottom-height field and its slider show the floor's start height added to the hole's base height. That means they disagree with the slider's own range, and on upper floors the value can fall out of range. Also, hiding the panel when no hole is being edited throws an error. Values should be relative to the wall and consistent, and hiding should always be safe.

Right now the top gap is computed as wall height minus hole height plus base height. The hole's top is at base height plus hole height, so the gap above it is wall height minus hole height minus base height. The current sign adds the base where it should subtract it, so the value grows as the hole is raised when it should shrink. The bottom value has a related mismatch. The slider's maxValue is wall height minus hole height, which is a range relative to the wall. But the code sets the slider value and the input text to the floor's GetStartHeight plus m_fBaseHeight. On any floor that does not start at zero, that is in a different frame. The same mixed value is written back when the typed text fails validation, and that validation compares against the relative min and max scaled by UNIT_RATIO.

I could convert everything to absolute height, which would mean shifting minValue and maxValue and every listener by the floor start. I prefer to drop the floor offset. The down number already uses GetBaseHeight directly, and the slider range is relative too, so showing m_fBaseHeight alone makes all four labels and the slider agree. The bottom listener that writes back to the model probably already treats the value as relative, but I should check that it doesn't subtract the floor start height anywhere.

OnHide calls RemoveObserver on m_EditWallHole without any check. If the panel is hidden before a hole is assigned, that is a null reference, so I guard the call.

Tests should check these cases:
- A 2.8 wall with a 2.1 hole at base 0.3 shows an up value of 0.4.
- On a floor with a non-zero start height, the bottom field shows the base height and stays within the slider's range.
- Invalid input puts the relative value back in the field.
- Hiding the panel with no hole assigned does not throw.